The reporting parameters edit screen in the web application's Common area should load a stored report's parameters from the common service. That means each parameter's prompt, a drop-down of its allowed values, the export types and the Download button. Today the controller behind this screen names the common service's client and messages by a partial namespace path. How that path resolves depends on which namespaces sit around the controller, so the screen can end up bound to the wrong place or fail to build. Requesting the screen with a report path and label should reliably return the populated page.

The controller lives in AlneDex.CommonBusiness.Mvc.Common.Controllers.Generated. Its init path, FillModel and FillInitModelRequestMessage refer to the common service's types as Services.Contracts.Common.CommonServiceClient and the InitReportingParametersEditModel request and response messages. The compiler looks up that leading Services identifier by walking outward through the enclosing namespaces. It only reaches AlneDex.CommonBusiness.Services if nothing named Services is found first. Any Services namespace nearer to the controller would capture the lookup, probably one somewhere under AlneDex.CommonBusiness.Mvc. The contract types would then go unresolved, or resolve to something unintended. The intended target is unambiguous: AlneDex.CommonBusiness.Services.Contracts.Common.

I'm spelling every one of these references out from the global root, as global::AlneDex.CommonBusiness.Services.Contracts.Common.… There are other options. A using directive or an alias at the top would be shorter. But a using directive can still lose to a namespace of the same name declared inside the enclosing namespaces. An alias adds a name that the rest of the file has to know about. The fully qualified global form can't be shadowed at all and keeps each reference self-contained. The logic stays as it is. The request is still built with CurrentUserContext and filled by FillInitModelRequestMessage, and the WCF client is still closed by its using block before FillModel runs. Only the type names change.

Every other partial Services.… reference in this file needs the same treatment, and probably so do sibling controllers in the area. Each one still needs a look. A test should go through the real web application against the database. It should insert a report with a required parameter and two allowed values, then request Common/ReportingParametersEdit/Index with that reportPath and a reportLabel. It should assert a 200 status and check that the body contains the prompt, a select element, a value's display name and a value attribute.